Terminal and shift labels should no longer point at languageEnum.en_us. The fixed fallback slot should go through the Language enum that the project's language setting uses, so that the labels still show up whichever language is the default.

Right now the loaders that build the terminal list and the time-slot list write the label twice. One write goes to vName(defaultLang), and the other goes to vName(languageEnum.en_us). The comments say this is so that either lookup finds a label, and that both writes land in the same slot when the default is en_us. The second write is still tied to languageEnum. The shared defaultLang is now declared as an Integer that starts at Language.name1, so the fixed slot should be named the same way. I keep the double write and only change the fallback key to Language.name1, so the label is stored both under whatever default is set and under the first language slot.

I could drop the second write and lean on defaultLang alone. That would leave no label if some lookup still reads the first slot when the default is something else, so I keep both writes. The comment that names en_us now needs updating to say Language.name1. Any other code that still refers to languageEnum probably needs a look too. A test should load the terminals and the time slots with defaultLang set to a value other than name1 and check that both slots carry the same text. For time slots that text is "Terminal: " plus the terminal number, then a new line, then "start To stop".